Slot 414 cannot pick up free spins that are already under way when the game starts. Suppose a player leaves after the spin that awarded free spins and one free spin has been played. On return, the machine should resume those free spins on the free-spins engine and play the rest to the end. It should then return to the base game and go idle, paying the whole free-spins win exactly once.

Slot 414's module registers three named workers: one for beginning free spins, one for ending them, and one for recovering them (Workers.FreeSpinRecoveryWorker). As the comment notes, no file binds these workers, so the module wires them itself. The begin worker is hooked to the Scatter→FreeSpin transition through a WorkerTransitionController. The end worker is hooked to a state through a WorkerStateMachineController. The recovery worker is registered but never attached to anything. So when a start goes from InitGame into FreeSpinRecovery, nothing runs it. The engine switch and the recovery work probably never happen, which leaves the machine on the wrong engine or not paying correctly.

The fix follows the same pattern. I'll register another WorkerTransitionController that resolves the named recovery worker and binds it to InitToFreeSpinRecovery<SpinResponse> from "InitGame" to "FreeSpinRecovery". This mirrors the scatter binding and avoids inventing a separate mechanism. I'll also extend the comment so it covers the recovery transition. The test should leave free spins mid-way on the server: a paid spin awarding two free spins, plus one free spin played, with every spin winning. Then it starts 414 and checks three things. The machine must pass through EndOfFreeSpins while still on the free-spins engine, then reach Idle with only the base engine active. The session's coins must equal the server balance, so the win is not paid twice.